A pooled mover with ShootOnDisable fires its death volley more than once after it has been reused. Each time the mover comes back from the pool, its shooters fire one more time when it dies again, so later deaths spray extra bullets. The volley should fire exactly once per death, however often the object is recycled. A regression test should cover the reuse case.

ShootOnDisable hooks its died handler onto auto.Died whenever it is enabled and auto is set. Nothing ever removes that handler. A pooled mover is disabled when it dies and enabled again when it is reused, so after the first reuse the event holds two copies of the handler and the next death fires twice. The clean fix is to remove the handler in OnDisable, under the same (bool)auto check, so each subscription lasts for exactly one enabled lifetime. I could guard with a "subscribed" flag instead, but pairing the add and the remove mirrors Unity's enable/disable lifecycle and also leaves no dangling handler while the object sits in the pool. I'll drop the old comment that describes the leak.

The test should match how a scene sets things up. I create the mover inactive, add AutoMove with a short lifeTime and explodeOnDeath off, then add ShootOnDisable wired to a single shooter, and only then activate it. After the first lifetime there should be one bullet and the mover should be inactive. After I reactivate it and it dies again, the count should be two, not three. I'll also check that no engine exceptions were raised.